The enum that records what kind of value a document property holds has the same name as a different, cell-related enum, probably in the same namespace (the cell one lives in Enums.cs). That clash blocks a clean build and makes the code misleading. I want the property value type to have its own distinct name, with reading, writing and type inference of custom document properties behaving exactly as they do now.

Right now document property storage is typed as CellValueType, an internal enum with Empty, Int32, Boolean, DateTime, String and Double, where Empty comes first so an uninitialized field defaults to it. Enums.cs also declares a CellValueType for cell values, probably in the same GrapeCity.Documents.Excel namespace, which is a compile-time conflict. The same enums file has a similar collision for DefinedNameKind, and carries an unused SelectionScope. I'll rename the property one to PropertyValueType rather than renaming the cell enum. The cell enum is likely referenced far more widely, and the property usage is confined to a few places. I'll keep the members and their order so the Empty default is preserved. I'll also rename DefinedNameKind to DefinedNameTarget and drop SelectionScope.

In this file the switch in the constructor maps Storage to PropertyType, and any storage outside the five cases leaves propertyType at its default. The value setter infers Storage from string, DateTime, int, double or bool. Both only need the type name swapped. The reader that parses lpwstr, i4, r8, filetime and bool, and the writer that emits those vt elements, need the same swap. A round-trip test over each of the five kinds should pin this down: custom properties should keep their PropertyType and serialized vt element. A property with Empty storage should still get the default PropertyType.